The XPath that finds a cfg entry by its name is built in four places, each by repeating the same quote-choosing format expression. ReadSetting, the writing method, the lookup by lookupName and the other lookup each carry their own copy. If the quoting rule ever changes, all four have to be edited the same way, and they could easily drift apart. I want a single place that decides how a setting name becomes its XPath, used by all four methods. Behaviour for every name, including names that contain quotes, must stay exactly as it is today.

Each of the four methods builds the expression with string.Format. If the name contains a double quote, it is wrapped in single quotes inside /wirentconfig/cfg[@name='...']. Otherwise it is wrapped in double quotes. The result goes to SelectSingleNode on the loaded document. The copies are character-for-character identical, except that one of them formats lookupName instead of name. In ReadSetting the comment explaining the quote choice, and what happens when a name holds both kinds of quote, sits next to only one of the copies.

I plan to pull the expression into a small private static helper that takes the name and returns the XPath string. Every call site then becomes a single call. The comment about the quote choice moves onto the helper, because that is where the rule lives. The comment in ReadSetting shrinks to the part that matters at that spot. A name holding both kinds of quote produces an invalid expression, SelectSingleNode then yields null, and the method returns defaultValue. I will not try to escape names that hold both kinds of quote, for example by building a concat() expression. That would change which names match and what gets returned, and this work is meant to change only the structure.

Whatever the name is, the helper has to produce exactly the string the inline expression produced before. That covers plain names, names with a single quote, names with a double quote, and names with both. I also need to check that the lookup that uses lookupName still passes lookupName rather than name. Nothing outside these four methods should need to change, because the helper is private. Elsewhere in the file, whatever the writing method does once SelectSingleNode returns null is left untouched.

A test should call ReadSetting and the writing method with a name containing an apostrophe, a name containing a double quote, and an ordinary name, and confirm that each reaches the matching cfg element. It should also pass a name holding both kinds of quote and confirm that ReadSetting still returns the default value.